The B17 option-rule tests cover only the screen 7 pickup. Nothing checks the screen 6 rule that the damage-amount field (txtSongaiyosyo_amn) may be used only when registered mail (rdoKakitome_security_sbt2) is chosen. A regression could leave a stale amount on a shipment without registered mail. The rule should be covered: the field opens with registered mail, and leaving that option locks the field and clears any amount typed.

The "B17 option rules (S7 pickup)" region holds only the screen 7 pickup test, so the screen 6 damage-amount rule has no check. I plan a test that opens screen 6 through OpenFilled(6) and finds txtSongaiyosyo_amn. It selects rdoKakitome_security_sbt2 and asserts the field is enabled, then types "10000" and switches to rdoKakitome_security_sbt0. The radio changes run inside a ModalDialogs scope that answers OK, because changing the option probably raises a confirmation box that would otherwise block the run. I still need to check which dialog, if any, the form actually shows. After the scope ends, the test asserts the field is disabled and its Text is String.Empty.

Checking only that the field is disabled is not enough. A disabled box that still holds 10000 could carry the amount into the saved record, so clearing it is the part that really needs pinning down. The region now covers more than the S7 pickup, so I am renaming it to "B17 option rules". While I am in this file, the new-customer registration test declares a local `mode` that it never uses, and I am deleting it.